The editor input handling in EditorControl still carries a local flag, key2, that is computed from key1 and rotateMode but never read. Dead locals like this make the control flow harder to follow and produce compiler warnings. It should be cleaned out without changing editor behaviour.

In the input routine, key1 and key2 are declared together with default(bool). Later, after key1 is set from shiftKey or autoCopy and rotateMode from ctrlKey or autoCopy, key2 is assigned key1 && rotateMode. Nothing else in the method appears to use key2, so it is a write-only local. It looks like an artifact of the same verbose style I'm cleaning up elsewhere, such as the redundant "this" aliases in InventoryControl and the unneeded UnityScript.Lang imports.

I'll drop key2 from the declaration and remove its assignment, keeping key1 and rotateMode exactly as they are. Because the expression key1 && rotateMode only reads bools, it has no side effects to preserve. I still need to search the rest of the method for any later use of key2 before deleting it. A test is mostly a matter of compiling cleanly. A quick manual check that Shift and Ctrl copy and rotate placement in the editor still behave the same would confirm nothing shifted.